Two behaviours need to be pinned down. A WKT geometry collection that mixes 2D and 3D members (a 2D point with a Z linestring) should import as a single 3D geometry, with the 2D member given z 0, and export as one consistent Z collection. Tokenizing a string into a StringCollection should treat repeated separators as one, so "a  b" yields only "a" and "b" with no empty token. Callers rely on both.

The feature already has ImportGeometryFromOGCWKT and ExportGeometryToOGCWKT. What I need to settle is a collection whose members differ in dimension. The sensible outcome is to promote the whole aggregate to 3D. GetGeometry().Is3D() should then be true, and the 2D point should come back as POINT Z(1 2 0). If the aggregate is left mixed, or the Z is dropped from the linestring, export probably gives an inconsistent string. The exact expected text, "GEOMETRYCOLLECTION Z(POINT Z(1 2 0), LINESTRING Z(0 0 1, 1 1 2))", is what the test should compare. It also fixes the spacing convention: no space between Z and the opening parenthesis. The assertions sit at the end of the existing multi-geometry test and reuse the same session, which is disposed afterwards.

For tokenizing, FMEOUtilities.AppendTokenizeStringToStringCollection with a single space separator and the input "a  b" must give exactly "a" and "b". If that call currently produces an empty string between the two spaces, the handling of consecutive separators is what has to change. A new fact, TokenizingSkipsSeparatorsInARow, checks the whole collection with Cast<string>() so that any stray empty entry makes it fail. The related checks in other files still need a look when I touch the implementation: attribute-name order after a remove followed by an add, and the wireframe part count of a CSG difference.